The swipe-paging sign behaves backwards. It appears when every touchable piece is above the threshold height, and it stays hidden when a piece has dropped below it. The Japanese comment and the design both say it should appear whenever at least one touchable piece is lower than the threshold. Players need the hint at the moment pieces are sitting low.

While the cursor is not captured, the code reads `m_showSignThreshold` from `RuleDefinition.flow.m_swipePaging`. It then sets `do_show` to the negation of `Exists` over `PuzzleRiver.GetTouchablePieceList()`, testing `transform.position.y < threshold`. Because of that negation the sign shows only when no piece is below the line. The inline Japanese comment says the opposite: show if even one piece is lower than the threshold. The English comment matches the buggy logic, so the comment and the code disagree with the intent.

The fix is to drop the negation and correct the English comment. The animator branch on `do_show` is left alone. An empty touchable list then yields false and hides the sign, which seems right. A piece exactly at the threshold does not count because the comparison is strict.

A test should check three cases: one piece below the threshold shows the sign, all pieces above hide it, and while the cursor is captured the logic is skipped.